When the panel builder starts and reopens the type remembered from the last session, saving right away writes a wrong .sif: records that do not belong to any placed panel end up in the file, including part number lines, even though kit part numbers have not been read yet. A save after such a start should give exactly one record per part, as a normal run does.

A cPanelInfo starts out with Visible set to True, so a panel counts as shown until its type hides it. On a fresh start the builder reopens the type named under "Current Selected Type" in the product INI. I think panels that exist at that point but that the builder never places still count as visible, and the save code writes them too. That would explain the extra records and the stray "PN=" lines. The simplest fix is to flip the default: a panel is hidden until the builder places it. The alternative is to hide panels explicitly on the reopen path, but that would miss any other path that creates panels. Changing the default will probably need a check of every place that relies on panels starting visible, so that placement sets Visible itself.

To cover this, the test helper Run takes an optional remembered type and writes it to the INI before launch. After the existing save checks, the test clears mPanelInfo.bool_ShowKitPartNumbers to match a new run where kit part numbers are not yet read. It then launches with "T1" remembered, calls SaveFiles, and asserts that 36T1.sif has no "PN=" line.